When the test helper opens the workspace in evaluation mode, the evaluation notice is not handled reliably. It can come up with nothing ready to answer it, which stalls the run. A missing notice also goes unnoticed. The helper should always dismiss the notice and fail loudly if an expected dialog never appears.

Today the helper sets MyGlobalVariables.Evaluation, calls ws.Show(), and only then registers an answer for FormInfoPop. It does that only if ws.AppSettings.MyInfoPops.HideEvaluation is false. The ordering is fragile. If the notice appears while the window is being shown, the answer may not be queued yet when the modal form comes up. The condition also reads settings at a point where they may not reflect what the window actually decides. Finally, nothing checks that the answer was used, so a notice that never shows passes silently.

I'll queue the answer before ws.Show() and drop the HideEvaluation check. The answer always clears CheckBoxNoShow, so tests probably never leave the notice hidden for a later run, which means it should show every time. After Ui.Pump(20) I'll call Ui.AllAnswered() so that a leftover, unused answer fails the test. A test should pin down that the notice is answered on every open, including repeated opens.